When a reporting-events row changes, the row itself is handled by a separate output-set routine instead of the shared reporting-events business rule that later reprocesses its child rows after IsReported changes. The row should be handled by the same rule as its children, so that the row and the rows below it behave consistently.

When the target instance type is ReportingEvents, the handler first calls ProcessReportingOutputSet on the property enumerator. If the changed property is IsReported, it then takes a deep enumerator and walks the rows below. The existing comment says those rows are processed again with ProcessReportingEvents while the row itself goes through ProcessReportingOutputSet. So the edited row and its descendants go through two different code paths, and the result for the parent row can diverge from what the shared rule would produce.

I'll call UIBusinessRules.ProcessReportingEvents on the row itself too and update the comment: the row is processed first, then, after IsReported changes, the rows below it are processed again. ProcessReportingOutputSet probably becomes unused here, and I still need to check whether it is called anywhere else before deciding whether to remove it. A test should change IsReported on a parent row and check that the parent ends up in the state ProcessReportingEvents produces. It should also change a property other than IsReported, which should process only the row itself.